The criteria-based business advisor keeps giving stale advice when a business is bought or upgraded without following its advice. After buying the gym directly, it still treats the gym by its old state. Advice should always match each business's current ownership and level.

Right now `FindBestBusinessWithCriteriaAdvicer` stores one `EconomyAdvice` per business key in `m_cache`. An entry is dropped only when that business comes back as the best. Any other entry is reused as is on later calls, even though its `BusinessData`, cash cost, customer cost and earnings upgrade were computed for an earlier state. If the gym is bought through some other path, its cached entry was built when `BusinessData` was null, so the advisor keeps treating it as unowned. Upgrades made elsewhere leave the cached costs behind in the same way.

Clearing the cache on every call would throw away the reuse it exists for. Hooking every purchase and upgrade path to invalidate it is fragile. Instead I'll record the level on the advice and copy it in the copy constructor. A cached entry is reused only while its `BusinessData` is still what `m_economy.GetBusinessData` returns, and, when owned, while its stored `Level` equals the data's current level. An unowned entry stays valid while the business remains unowned. The test should buy the coffee shop and then the gym outside the advisor, add 80.00, and expect `UpgradeBusiness` for key 101.